In the command handler, the "click <name>" and "hover <name>" branches repeat the same steps: take the name after the command word, act on it, and report a missing object. The duplication should be merged so both commands keep identical behaviour and messages, and future fixes only need to be made once.

Right now the "click " and "hover " branches each call line.Substring(6).Trim() twice, once to pass to Click or Hover and once to build the "No object named" note. The only difference between them is which method runs. I want to fold them into one branch guarded by either prefix. It extracts the name once, picks Click or Hover by checking the "click " prefix again, and builds the note from that single name. A lookup table or delegate map would also work, but with two commands that feels heavier than a ternary. Both prefixes are six characters, so one Substring(6) suits both.

The bare "click" case still comes first and calls Click() with no argument. The wait branch and the final else are left as they are. A test should confirm that "click foo" and "hover foo" still call the right method. It should also check that an unknown name gives the same quoted message, and that bare "click" still goes to the no-argument path.